The HDFC alert controller does not compile against the current CommonFunctions. It calls SaveApiCallsRequestLog with a leading typeof(CommonFunctions) argument, and no overload takes that argument. It also imports namespaces and a static class that the build cannot resolve: ASPNET.StateServer, System.Web.Services, ssTrans, and the static import of Connect_DotNet.GarvaBex.Controllers.CommonFunctions. The controller should build again and keep logging incoming alert requests exactly as before.

When an alert arrives, the controller reads the Alert Sequence No, uses it as the reference, and logs the request through CommonFunctions.SaveApiCallsRequestLog. It does this at two points: once as each alert is validated, and again on the path that ends in the "Technical Reject" response. Both calls pass typeof(CommonFunctions) first. The Connect_DotNet CommonFunctions now defines SaveApiCallsRequestLog with reference as its first parameter, followed by apiName, direction, sourceUrl, apiUrl, hostAddress, requestHeader, and optional requestData, reqType and reqId. The Type argument therefore has nowhere to go. I could add an overload that accepts and ignores a Type, but that only keeps a meaningless argument alive. Dropping it at the call sites is cleaner.

With the argument gone, the remaining values shift one position. "IN" becomes direction, the empty string becomes sourceUrl, the request URI becomes apiUrl, the host address becomes hostAddress, and the serialized AlertArray becomes requestHeader, not requestData. That probably matches what the old helper received, since the values are passed in the same order. Still, it needs a look if anyone reads the logged alert body from RequestData. Next, I remove the unused or unresolved usings: ASPNET.StateServer, System.Web.Services, ssTrans, and the static GarvaBex CommonFunctions import. I keep garvaNor. Other controllers that call the Type-first signature likely need the same fix. A test should post an alert and check that an APICALLSLOG row appears with the alert sequence number as its Reference and "IN" as its Direction, and that a bad alert still gets "Technical Reject".